Distance-based particle emission in this emitter gets uneven as it moves. Each frame, whatever movement is left over after the last whole spawn distance is thrown away, so trails thin out or get gaps at some speeds and frame rates. Also, when particles are not parented to the emitter, they appear in the wrong place whenever the emitter's parent is moved, rotated or scaled. Spacing should stay steady and particles should start where the emitter actually is.

In the movement-driven path, the loop spawns one batch for each whole m_fCreateDistance of travel, starting at m_vOldPos. Afterwards m_vOldPos is set to cachedTransform.position, so any remainder is lost. The existing comment even gives the example: 25 units of movement with a distance of 10 spawn at 0 and 10, and 5 is discarded. When the emitter moves less than the spawn distance every frame, the leftover keeps getting reset and spacing depends on frame rate. I want to store vTempPos instead, which is probably the next spawn point the loop moves forward along vDistanceDir, so the remainder carries over to the next frame. I still need to confirm that vTempPos starts at m_vOldPos when the loop does not run at all, or the anchor will jump. The loop condition is strict (m_fCreateDistance < fMag), and that stays the same.

In the spawn setup, when m_IsParent is false the particle sits under the emitter's parent, but vLocalPos is a world position from the callers and gets added straight to localPosition. That is only correct when the parent has an identity transform. I want to convert vLocalPos with the parent's InverseTransformPoint first. With no parent, local space is world space, so I fall back to vLocalPos unchanged. I prefer this over changing every caller to pass local coordinates, which would spread the fix across several places. Tests should check that spacing over several small moves adds up to one spawn per distance, and that particles start at the emitter's world position under a rotated, scaled parent.